Callers that check whether two lines failed to cross use a different name for the "no crossing" result in each file: NonCross, NotCross, Parallel, POINT_IS.NONE, CROSSPOINT_TYPE.OTHER, LineCross.NotCross. The library should have one spelling that every caller uses, so the geometry helpers agree and compile against a single flag.

In this file, the fillet-style routine that takes l1/hp1 and l2/hp2, and the routine further down that intersects line with p0–p1, both call CrossPointHelper.GetCrossPoint. Both stop early when the flag is CrossPointFlag.NonCross: the first returns false and the second returns an empty CadPoint array. Other callers compare against NotCross, Parallel, POINT_IS.NONE, OTHER or LineCross.NotCross for the same case, which is parallel lines with no crossing point. The fix is to settle on CrossPointFlag.None everywhere, not to add aliases. Aliases would keep the spread of names alive.

Here I only switch both comparisons to None and reword the comment to say "None (parallel)". The early returns stay as they are. Callers that check NotOnLine, like the bevel path, are left alone. Every other caller that uses an old name needs the same rename, or the build breaks. A test should pin that two parallel lines give None, so the first routine returns false and the second returns an empty array, and that lines which cross at a point outside either segment still return a crossing point.